Auto-translation rules that use a custom list such as #unit#, or a translation pair group such as #day#, only work when that list or group has a single item. Once a list holds several values, like "kg" and "lb" or "Monday" and "Tuesday", they are not matched or translated one by one, so "on Tuesday" does not become "am Dienstag". Every item in a list or pair group should be usable on its own.

When the handler builds its dictionaries, it adds each item of a custom list, a source group and a target group under the list's name, one StrDict.Add call per item. The code comment I'm adding says StrDict.Add appends to an existing key as it is, with no separator. So "kg" and "lb" become "kglb", and GetValueArrayByIndex, which splits on unescaped '|', never sees separate values. I'll put a '|' before every item after the first. I prefer that to changing StrDict.Add, because other callers probably rely on its current appending. The splitter needs a fix too. Today it only looks for pipes from index 1 to length-2, so an empty first or last value is dropped. Pair groups with empty destinations, which the UI test loads, need "a|" to split into "a" and "".

The test should build a two-item #unit# list and a two-item #day# pair group. It should then check that LookupForPreview turns "5 kg, 7 lb on Tuesday" into "5kg, 7lb am Dienstag". That result proves each item matches and that the second pair maps to its own target.